The UI test driver hangs forever when a step's window never shows up. If a scripted step is waiting for a form that never opens, for example because the form under test finished before a queued Cancel could land, the timer keeps polling. The test never ends and leaves whatever modal windows are open sitting on screen. A stuck step should instead give up after a minute and close every open window so the test can unwind. The test should then fail, with a message saying which step it was waiting on and which windows were open.

Today Clock_Tick walks the visible open forms every 40 ms. Forms with no steps left are noted as unexpected and closed. Otherwise it asks the step at the head of the queue whether it acted on the form, and dequeues it if so. Nothing tracks how long the head step has been waiting. A step whose form never appears therefore keeps the timer spinning, and any modal loop it is stuck behind never returns. That is probably what happens with the Cancel step in the tagger and export tests, where the run can finish before a separate Cancel step is reached. Those tests now queue the Cancel click from inside the first step instead. That fixes those cases, but the driver should still fail cleanly the next time a step is stranded.

I'll count completed steps and stamp the time of the last one. After the loop, if steps remain and more than a minute has passed since that stamp, I record a give-up message. The message names step Done + 1 and lists the titles of the open forms, and it also goes into Seen. From then on every tick closes each visible form through BeginInvoke, the same posting approach the driver already uses, so nested modal loops unwind one by one. I don't throw from the tick, because an exception there would escape into whatever message loop is running. Instead Dispose throws a TimeoutException carrying the message, so the test's Using block fails with the step named. I collect the visible forms once up front so the give-up message reports the same list the loop looked at.

One edge case: the minute is measured from construction or the last completed step, so a slow first form counts against step 1. A test should pin down that a never-satisfied step leads to the forms being closed and Dispose throwing with "step N" in the message.